A ladder's or cirrus's side chain that mixes kinds, such as an edge next to a ladder or a cirrus, throws when the player jumps along it. Picking the next climbable should work for any mix and return the entry with the nearest catch point, whatever its kind.

In GetNearbyLastClimbObject, when index 0 is not a ladder or vine, every entry is cast with `as ClimbableEdge` and getCatchPoint(playerPos) is called on the result. For a ladder or cirrus the cast gives null and the call throws. ClimbableCirrus has the same cast in its chain loop, so both places need the fix. I don't want to branch on each concrete type. Each entry is already a ClimbableObject, and it has a getCatchPoint overload that takes a direction and playerPos. Dispatching through that lets every kind report its own catch point. In the ladder, the jump direction has to become the side the target is approached from: jumping Left means arriving from the Right, and otherwise from the Left. The cirrus passes fromDiretion straight through.

The 1000-unit cutoff stays, so the result can still be null. The JumpType value is still set from the first entry, so a chain that starts with an edge reports 2 even if a ladder wins. The doc comment needs updating. The test should set up mixed chains on a cirrus and on a ladder. It should check that the nearest entry is returned, that JumpType stays 2, and that nothing throws.